When the clan table settings open and the enabled game templates fail to load, for example because the server does not answer, loading the games throws instead of coming back empty. The game selector should simply offer no games until the templates load.

ClanTableService keeps templateByGame, keyed by template GameId. It starts as null and is only assigned inside LoadGames when GetEnabledGameTemplates returns a loaded result. If the first call fails, the map stays null, and GameHasTemplate later dereferences it and throws. The existing comment already admits this. A later failed call keeps the previous map, and that behaviour is fine.

I could add null checks wherever the map is read. Starting the field as an empty Dictionary is simpler. Then an unloaded state looks the same as "no templates", GameHasTemplate answers false for every game, and the selector ends up with nothing in it. The doc comment and the note in LoadGames must say "empty" instead of "null". A test should point the server at an address where nothing answers, set up one poker game, call LoadGames, and assert that the returned GamesSingleSelector's FirstItem is null rather than an exception.